In the purchase report screen, the statistics report bar lists several views: distributor monthly summary, distributor invoice summary, distributor sales summary, invoice product detail, and brand, major, minor and inter category summaries. Today only the distributor summary opens. Picking any of the others shows nothing, so users cannot get those breakdowns from the statistics run even though the bar offers them. Every entry in that bar should open its own report, with a suitable title and columns, drawn from the same statistics result as the distributor summary. The figures should stay consistent with it.

The drill-down dispatch in FrmRep_Purchase is a Select Case on the chosen report key. For the statistics family it has one branch, "PurcStatDistSum". That branch calls Show_Purchase_Report with the query from Get_Report_Purchase_Stat_DistSum_Query over TmpSqlTable, the title "Statistics Distributor Summary", and a column setter. The report bar built by Generate_Report_Nodes_Purchase_Statistics offers more entries than that. Since no Case matches their keys, selecting one falls through and never reaches Show_Purchase_Report. That is the whole gap: the query builders and column setters for those views exist, but nothing dispatches to them.

I'll add one Case per missing entry, in the same shape as the DistSum branch. Each passes TmpSqlTable, Drill_Down_Report_Book_Type, Drill_Down_Report_Query, two empty strings and Cfg_Dist_Name_Display_Type to the matching builder. The builders are DistMonSum, DistInvSum, BrandSum, MajSum, MinSum and IntSum. Each Case then names its own title and column setter. Two entries take different arguments. The sales summary ("PurcStatDistSoldSum") uses Get_Report_Purchase_Stat_SoldProdDtl_Query. That builder also wants the DtpFromDt/DtpToDt dates, ChkCancel.Checked and Prop_Multiple_Company_Code, probably because sold quantities come from the stock side over the period rather than from the temp table alone. The invoice product detail ("PurcStatDistInvProdDtl") uses Get_Report_Purchase_Stat_ProdDtl_Query with four empty filter strings and the Is_Var_Brand through Is_Var_Material flags. The same flags go to its column setter so the variant columns line up with the query.

I could run a fresh full statistics query for each entry, but the other drill-downs in this block read the temp table the main run already filled. Reusing TmpSqlTable keeps every view of the statistics run on the same rows, so a brand or category summary reconciles with the distributor summary. It also avoids hitting the ledger again. The sales summary is the one exception, since its builder needs the date range in any case.

For edge cases, the Case labels use the same ToUpper form as the existing branches, so the match is case-insensitive. That only holds if the selector is also uppercased, which I expect from the existing branches but should confirm. The key strings also have to match the node names in Generate_Report_Nodes_Purchase_Statistics exactly, apart from case; spellings like "PurcStatDistmonSum" and "PurcStatbrandSum" have mixed case. If any name differs, that entry will still silently do nothing, so I need to check each key against the node list. The sales summary depends on the date pickers and cancel checkbox as they are when the entry is clicked. If the user has changed them since running statistics, that view can disagree with the temp table, which is worth noting.

Alongside this, the report bar on the filter panel needs to dock after the filters, not under them, so the new entries are actually reachable. In Mod_Report_Filter, after tab indexes are set, any Fill-docked control should be brought to front. The stock ledger web service queries also move the stock-update transaction type from 8 to 34 in the Others_Out, other_inn and Stkupdt buckets. That affects the other movement and stock-update figures the sales summary may rely on, so I should keep it in mind while checking numbers.

A test should run a statistics report, then click each bar entry in turn. Each should open a grid with the expected title and columns. Where the views share a dimension, their totals should match the distributor summary. The product detail should show the variant columns only when the matching Is_Var flag is set. The sales summary should respond to the cancel checkbox and the date range.